The offline and online scene builders each construct the same board-over results panel, with its four trophies, names and place images, from identical copied code. Any change to the panel's layout or naming has to be made twice and can drift between the two scenes. The panel should be built in one shared place, and both scenes should still get the same hierarchy.

Right now OfflineScene.build and OnlineScene.results each keep their own copy of a `places` array. Each creates an inactive "BoardOverPanel" under the canvas and loops four times. For each place it makes a "placeN-trophy" object holding a "Text" child, a "place-name" text, and an inactive place image with an Image component. The fourth image is named "fourthPlaceImage" while the others use "placeImage". The scripts find the trophies and names by path, so every name, including that odd capitalisation, has to stay exactly as it is.

I'll move the loop into Build as a helper that takes the canvas and returns the four images. I considered returning the panel too, but both callers mostly need the images. Each caller can recover the panel from `images[0].transform.parent` and assign it to boardOverPanel, so one array return is enough. After that both scene files drop their `places` fields. OnlineScene keeps `seats`. A test should check that in both scenes the panel is inactive, its children keep their exact names, the trophies and names are active, and the images are inactive.